On the roof construction dialog page, an error during initialisation or during a data update can leave the page stuck. After that, it stops reacting to further changes. Applying cladding values to every crease can also fail when a crease has no corrugated sheet cladding. The page should recover from such errors and go on working.

The page uses the `updatingDialogData` flag as a re-entrancy guard. In both `OnInitDialogPage` and the update routine, the flag is set and then reset to false at the end of the try block. The catch blocks are empty, so any exception thrown before the reset leaves the flag true. After that, every later update is probably treated as already in progress and skipped, and the page looks frozen. One likely trigger is the loop over `section.RoofCreases`. It casts each crease to `IxreTia.Crease` and calls `CopyValues` on `CorrugatedSheetCladding` without checking that the cladding exists.

I'll fix this in two places. First, each catch should reset the flag. I'm choosing that over restructuring the methods with finally blocks because the update path returns `updateResult` right after its own reset, so the change stays minimal. Second, I'll skip creases whose `CorrugatedSheetCladding` is null, so one bare crease no longer aborts the whole copy. A test should make the update throw and then check that the next update still runs, and it should check that creases without cladding are skipped while the others still get their values copied.